Several test classes (AfterPlayTests, StageTests, TitleTests, StageExtrasTests, and probably more) each define their own private copy of the same "is this object on screen" check, which is a `GameObject.Find` by name with a null test. When the meaning of "shown" has to change, or a new test class needs the check, every copy has to be found and edited by hand. The copies could also drift apart without anyone noticing. I want a single shared version of the check on the common test harness that every test class uses. Test behaviour and assertions must stay the same.

At the moment each test class carries its own private one-liner, `static bool Shown(string name) { return GameObject.Find(name) != null; }`. AfterPlayTests, StageTests, TitleTests and StageExtrasTests each have an identical copy. The check is used for canvases such as CanvasOffer, Canvas, medalCanvas and badgeCanvas. It is also used for buttons like yesBtn, okBtn and inviteBtn, and for spawned clones like "cannonball" and "explosion(Clone)". All of these classes already go through the shared `TestGame` helper to run commands and read text. So this visibility check is the odd one out, copied instead of shared.

The fix is to give `TestGame` a public static `Shown(string)` with the same body. Then I drop every local copy and have each call site use `TestGame.Shown`. `TestGame.Text` is already the pattern here: tests call it directly, and StageExtrasTests even wraps it in a local `Text`. I could keep a thin local `Shown` wrapper in each class that forwards to `TestGame`. That would shrink the change, but it keeps one forwarding method per class, which is the kind of copying I'm trying to remove. Calling `TestGame.Shown` everywhere reads fine and matches how `TestGame.Text` and `TestGame.Run` already appear.

The semantics must not move at all, because the assertions depend on them. "Shown" means an active object with that name exists in the scene, since that is what `GameObject.Find` returns. Some tests test the negative: `!TestGame.Shown("okBtn")` right after a scene loads, or `Assert.False(TestGame.Shown("adwatch"))` after ads are shown. Others poll in loops: StageTests' `FireAndWait` steps frames while a cannonball exists, and the explosion test steps until "explosion(Clone)" appears. Both loops are capped at 900 iterations. If the shared version did anything extra, like looking up inactive objects or caching, those loops and the negative checks would change meaning. So the body stays exactly a `GameObject.Find` with a null comparison. The star checks in StageTests compare an array of three `Shown` results against the expected star count, and they also depend on exact names like "star1".

Every caller has to move, not only the files I'm focused on. The remaining StageTests hunks probably hold more call sites, and TitleTests and StageExtrasTests have more past the parts I've looked at. Any other test class that defined the same helper needs the same treatment, so I'll search the test project for `Shown(` definitions. Once the local method is deleted, any call I miss won't compile. That is helpful here, because the compiler lists every missed call site. I should also check whether any class still needs its `UnityEngine` import for other uses once the helper is gone. Most still use `GameObject.Find` directly (StageTests' `Cannon`, StageExtrasTests' `At`), so I expect the imports to stay.

`TestGame` has to reach `GameObject` the same way the test classes do. Where the helper sits inside `TestGame` is up to me, but it should be public static, next to `Text`.

No new test is needed, since this is a pure refactor. The proof is that the existing suite compiles and passes unchanged. The dialog-switching flows matter most here: the offer canvas versus the plain canvas, the yes/ok button swap, and the badge/medal toggle. So do the two frame-polling loops in StageTests, since they would hang or end early if the helper's meaning changed. If those all still pass, the shared helper behaves the same as the copies it replaces.